In the setup wizard's step header, the pill badge is meant to take the "ok" styling only when a step label is present. Right now the class does not follow whether StepLabel holds text. The badge should look "ok" exactly when the label is non-empty.

The header builds a pill, places it in grid column 1, gives it the "pill" class, and binds the "ok" class straight to the StepLabel property. BindClass toggles a class from a boolean. StepLabel is a string, so the raw binding has no true/false value to apply, and the class probably never turns on reliably. What the badge should say is whether the label has content. Avalonia already ships StringConverters.IsNotNullOrEmpty, and I can set it as the binding's Converter. That keeps the fix local. The other option is a new boolean property on the step view model, but that means touching another type just to restate something the converter expresses directly.

Null and empty strings should both leave "ok" off. A label that is only whitespace would still count as non-empty. I'm accepting that. The code needs the Avalonia.Data.Converters import. A test should check that "ok" is present for a non-empty StepLabel, absent for null or empty, and that it updates when the label changes.